The test helper that dismisses dialogs during a run never records the actual message text under Mono, because Mono's message box paints its text and holds it in a private field. Tests that check for messages such as "処理中断が宣言されました." then fail. Message capture should return the real message text on Mono.

Right now the timer handler looks at every open form that is not the mFrm買掛売掛明細 form under test. For each one it joins the Text of the box's child controls and appends box.Text, then closes the box. On Mono the message box has no label control carrying the message: it draws the text itself and keeps it in a private instance field, msgbox_text. So what gets collected is only button captions plus the window title. Assertions like Assert.Contains(messages, m.Contains(...)) in the new cancel and start-failure tests therefore cannot match.

My fix reads msgbox_text by reflection with NonPublic and Instance binding flags. When the field is absent, for example on a form that is not a Mono message box, I fall back to box.Text, and I stop joining the child control texts. The tests should pin down that the exact expected message strings show up in the collected messages.